Several shop tests press list entries by calling their handlers directly: OnBtnItemClick on a tile, or OnPointerClick(null) on a buy button. A hidden or unwired button would still "work", so these tests can pass when a real player could not tap the item. I want these presses to go through the same tap a player makes, so that the tests catch hidden or miswired list entries.

The shop tests already use GameHost.Tap for tabs and dialog buttons, and Tap(path) checks that the object is active in the hierarchy. It then sends enter, down and up events to the object's handlers. Shop tiles are clones that share one name, though, so no path picks out a single tile. That is why the tests reach into the tile and call OnBtnItemClick() or BtnBuy.OnPointerClick(null). Those calls skip the active check and the real event path, and passing null as the event data is not what the engine sends. I plan to use a GameHost.Tap overload that takes the GameObject itself. The path form would only find it and forward. I'll pass Tile("mediummana").BtnItem.gameObject and Tile(...).BtnBuy.gameObject. I won't make the clone names unique, because the game relies on them sharing a name.

A hidden tile now throws an ArgumentException that names its path. The item-detail tap assumes BtnItem's click is wired to the tile's handler in the built scene, so I should check that. If it isn't wired, the description assertion will fail. That failure is the point of the change. The existing assertions stay as they are: the description text, the bgItemOn sprite, the yes/no dialog text, gold at 900, the refusal message, and no SELL_BUY_ITEM being sent. They now show that a real tap produces those results.